The side menu's groups (MOONBOARD, LOGBOOK, MY LISTS, SHARING, SETTINGS, LINKS, ACCOUNT) are declared with a bare `MenuItem` type. That name can mean the app's own menu entry or the Xamarin.Forms class of the same name. Menu cells are getting a typed property that holds the app's own menu entry. The menu groups need to carry exactly that type, so the menu builds without ambiguity and every entry's text, icon and command reach the cell showing it.

Right now `CreateMenu` builds each group as `new ExpandableCollection<MenuItem>` and then adds it to `MenuGroups`. The plain `MenuItem` resolves through whatever usings the file has. Xamarin.Forms also defines a `MenuItem`, so that name is fragile. The new `MoonMenuItemViewCell` in `IxdeTia.UI` exposes a bindable `MenuItem` property typed as `Masters.MenuItem`. If a group held the Forms type, the binding would silently fail to assign or the build would break. I prefer qualifying the type as `Masters.MenuItem` at each of the seven group declarations. A using alias or dropping a using would also work, but either could shift how other names in the file resolve. The explicit qualifier matches how the new cells refer to the type, and it can be read without knowing the file's usings.

Other places probably need the same check. `MenuGroups` itself, probably declared on a base menu page, must be typed against `ExpandableCollection<Masters.MenuItem>` or `Add` won't accept the groups. The entries created inside each group may also use a bare `new MenuItem(...)`, and those still need a look, because a Forms `MenuItem` can't go into the retyped collection. Because `group` is reassigned, every declaration has to agree on the type. A test should confirm the project compiles and that the menu shows all seven groups in order. It should also check that each cell's `MenuItem` property receives a non-null `Masters.MenuItem` whose command runs when the entry is tapped.